The garage menu has no tests. Many of its checks depend on whether a panel is visible, on a level-bar fill amount, or on a save value set before launch, such as diamonds or owned cars. Today the session helper cannot express any of these, so garage bugs go uncaught.

Right now Session.Restart only saves PlayerPrefs and starts the host again. Session offers Object, Text and Find, but it cannot check whether something is active or how full an Image is. Garage tests need three things. They must start from a prepared save, for example 300 TotalDiamonds so a car purchase can succeed. They must check which panels are active in the hierarchy. They must read fill amounts on upgrade bars, which the MainUi fixes for the R drone fills and the sub top-gun fills probably touch.

I'll let Restart take optional key/value pairs and write each one before saving. An int goes to SetInt, a float to SetFloat, and anything else is cast to string. With no arguments, Restart behaves as it does today. Setting prefs inside Restart is better than having every test call PlayerPrefs directly, because the write lands right before the save and restart. I'll also add Shown, which uses activeInHierarchy rather than activeSelf so that a hidden parent counts as not shown, and Fill, which reads Image.fillAmount. Tests should pin down the diamond deduction, car selection, and panel toggling.